The converter job queue misbehaves in two ways. When a running job is deleted, the code meant to give the stopped job a moment to wind down does not actually wait before the output file is handled. The periodic scheduler that starts waiting jobs runs on a background timer thread while touching the job collection owned by the UI, which can fault or corrupt the list. Both should work reliably from the UI thread.

In the deleteSelectedJob handler, when the task's status is running I call task.Stop() and then Task.Delay(100), but that Delay returns a Task nobody awaits, so it does nothing. The code then goes straight on to the file existence check and possible deletion while the stopped job may still hold the output file. Making the RelayCommand lambda async and awaiting the delay gives the intended pause. It becomes an async void lambda. The existing try block probably still catches exceptions after the await, since the await sits inside it, but that is worth confirming.

The scheduler is a System.Threading.Timer with due time 0 and a 2680 ms period that calls tmrChecker directly on a thread-pool thread. tmrChecker reads statuses and starts jobs from a collection the UI binds to, so that is cross-thread access. Rather than locking, or replacing the timer with a DispatcherTimer, I keep the timer and have its callback marshal each tick through Application.Current?.Dispatcher?.InvokeAsync to tmrChecker. The null-conditionals matter during shutdown, when Application.Current or its dispatcher can be gone. The doc comment on tmrChecker should stop saying it runs on a timer thread. A test should check that ticks start at most one job while fewer than three are running, and that deleting a running job waits before touching the file.